The recharge gauge on the delayed button creates a fresh cropped sprite whenever its fill is updated, and never frees the old one. Over a long recharge these orphaned sprites pile up in memory. Each replaced crop should be released, while the displayed fill keeps working as before.

Right now the update path builds a new Rect from fillWidth and value*fillHeight, clamped to at least 1, and assigns the result of Sprite.Create straight to fill.sprite. Sprite.Create makes a new Unity object each time. Nothing destroys the one it replaces, so every update leaks a sprite until the scene goes away. The fix is to remember the crop the button made last, swap in the new one, then call Destroy on the previous one. I only destroy sprites I created. The sprite the SpriteRenderer started with comes from an asset, and destroying it would be wrong. That rules out simply destroying whatever fill.sprite held. The texture is shared, so I reuse fill.sprite.texture and never touch it.

Unity's Destroy is deferred, so the old crop stays alive for the rest of the frame. That is fine, because the new sprite is already assigned by then. A test should capture the current crop after a recharge update, wait a short moment, and assert that the captured reference now compares equal to null. It should also check that the new sprite's height still matches value times the fill height.